A few names in the chat presenter are misleading or clash with Unity conventions. The helper that records the newest protocol line for a chat is named as if it stored a message, even though it takes and keeps a line GameObject. The top-bubble setup uses a local called `gameObject`, which hides the component's own `gameObject` property and invites mistakes. The elapsed-time formatter keeps a misspelled temporary it does not need. I want this cleaned up for readability with no change in behaviour.

The private helper `SaveLatestProtocolMessage(chatId, line)` takes a `GameObject line` and works against `_lastLinesInChat`. Its one caller, in the code that instantiates a new protocol line, passes `newLineObject` to it. Nothing about it deals with messages, so the name misleads anyone reading the call site next to the bubble-tracking code that uses `_lastBubblesInChat`. I'll rename it to `SaveLatestProtocolLine` and update that caller. It's private, so the only reference to check is inside this class. A quick search for the old name is still worth it in case reflection or string references exist, though that seems unlikely.

In the method that builds the top bubble, both branches declare `GameObject gameObject = Instantiate(...)`. Inside a MonoBehaviour-derived class that local hides the inherited `gameObject` property. It works today, but any later edit in that scope that means the presenter's own object would quietly get the bubble instead. I'll rename the local to `bubbleObject` in both the left and right branches. The existing comment about `[0]` throwing and the duplicate `chatId` throwing on `Add` still applies unchanged, and I'm deliberately not touching that behaviour here.

The elapsed-time method assigns the `string.Format("{0:D2}:{1:D2}", t.Minutes, t.Seconds)` result to a misspelled `formatedTime` and then returns it. Returning the expression directly removes the typo and the extra step, and the output is identical. All three edits are purely cosmetic, so no test needs new behaviour. If tests exist, they should still confirm that the time string keeps its minutes:seconds shape and that protocol lines are still recorded per chat.